The string-parsing helpers for 3D vectors, 2D vectors and colours each allocate a fixed-size string array and then throw it away straight after, because the result of splitting the input is assigned over it. This wasted allocation and extra statement make the code noisier. The helpers should parse exactly as they do now, without the throwaway allocation.

In Get3DVectorFromString, Get2DVectorFromString and GetColorFromString, values is first set to a new string array of length 3 or 2. On the next statement it is replaced by the result of input.Split(','). The first array is never read, so it is only an allocation for the garbage collector and a misleading hint that the array has a fixed size. I will declare values directly from the Split call. The float.Parse calls with CultureInfo.InvariantCulture stay as they are, so the parsing does not change. The preset size never guarded against short input anyway. An input with too few commas still fails with an index error when values[1] or values[2] is read, exactly as before, and extra components are still ignored.

This is the same kind of dead-code cleanup as elsewhere: an unused Helper instance, a discarded GetNodeCount call, an unused vecAlignment field, and a redundant assignment in CheckIsOverButton. A test should confirm that strings such as "1.5,2,3" still parse to the same components under any culture, and that short input still throws.